In the handlers that list open issues, the row count from the query is held in a variable named `tot_rec`. That name does not match the counter naming used elsewhere, and it reads poorly. Rename it to the project's count style, in this handler and in its sibling, so the two stay consistent. Behaviour must not change at all.

Today the handler runs the select and stores `dst.Tables[0].Rows.Count` in `tot_rec`. If that count is zero or less, it throws "No data found.", which goes back as a FAILURE reply rather than an empty success. Otherwise it loops `x` from 0 up to, but not including, the count. Each row gets its own reply carrying the ISIN, a SUCCESS marker and a "Record n of total." string, and the client uses that string to know how many replies to expect. The variable is read in three places: the `<= 0` check, the loop bound and that message. I'll rename it to `iCount` in all three. I'm not restructuring anything, and the existing comments stay as they are.

The sibling handler uses the same block with the same variable, so I'll make the identical rename there to keep the two aligned. A test would pin down that an empty result still gives the "No data found." failure. It would also check that a multi-row result still produces one reply per row, with "Record 1 of n." through "Record n of n." and unchanged text.